A tuning value typed into the settings panel should persist even when the player quits straight from the panel, without going back to the main menu first. The first-boot sound defaults should also be pinned down fully: effects at 0.8 volume, not just music muted.

Today ATuningValueTypedInThePanelIsSavedAndReadBack types "7.5" into maxJumpPower, turns on UseCustomSetting, and then sets UIController.CurrState to MainMenu before the second launch checks the value. Leaving the Settings state probably triggers the save, so the test never covers a player who closes the game while the panel is still open. I want the first launch to end with Host.ApplicationQuit() instead, and I am renaming the test to say the value is saved at quit. The production side probably needs a save hook on application quit, which I still need to check in the settings code.

The boot test only asserts that musicSource starts at 0 volume and that toggleMusicVolume is on in Settings. I am adding a check that effectSource starts at 0.8, so the default effect volume cannot drift unnoticed. The read-back launch stays the same, so the test confirms the quit path writes both the typed value and the custom-setting flag.